The intrusion panel arming code looks up the Itv2 panel with an explicit cast of a new Itv2PanelLite to a fully qualified DsoLiteBase, only to read its DsoType. It is noisy and hard to read. Simplify the lookup without changing which panel is found.

Before dispatching an arm command, the code calls ClientServerConnection.Instance.FindCoreDSO with the DsoType of a freshly created Itv2PanelLite. The filter is "ObjectID = ?" with dscPanel["ObjectID"], and the result is cast as CoreDSO. The type argument is written as ((JALBERIO.Unified.Client.Core.Misc.DsoLiteBase)new Itv2PanelLite()).DsoType. The upcast looks redundant because Itv2PanelLite is presumably a DsoLiteBase that exposes DsoType. The zone mapping code has the same habit of (object) casts before ToString(), which are being dropped in the same pass.

I only want to drop the cast and read new Itv2PanelLite().DsoType directly. One edge case needs checking first. If Itv2PanelLite hides DsoType with its own member (via new), the cast would change which property is read, so I'll confirm DsoType is not redeclared there. The query, the arguments and the as-CoreDSO handling stay the same. A test should confirm that the away-arm path still resolves the same panel for a given ObjectID.